The tools example only exports the database to the sync service's working folder and reports whether the file was written. There is no way to watch whether the sync service actually takes the file. The example should optionally stay open after a successful export, show the usual "file submitted" waiting dialog, and then report whether the file is still queued or was picked up. That lets someone check the handoff end to end. The option must be passed as `--wait`, before the SCL file argument.

Right now Main takes an optional SCL path (defaulting to sample.xml beside the program) and runs Tools in SilentMode. It extracts the file, loads it into EVDERIA.mdb, calls CreateXmlFromDB, prints whether clientID.xml exists in Config.SyncServiceWorkingFolderFullPath, and returns 0 or 1. I want to reuse FileSubmitedScreen for the waiting: it ticks a timer, closes as soon as the file disappears, and otherwise warns once its progress bar reaches 30. I'm not writing a separate polling loop. I'll recognise `--wait` only as the first argument and strip it so the remaining argument logic stays the same. I'll show the dialog only when the export actually produced the file. Running a WinForms form needs [STAThread] on Main and Application.Run. Afterwards I print "Still queued" or "Taken by the sync service" and return 0, because the export itself succeeded.

The dialog has a flaw this path would hit. It calls Close() when filePath is empty or the file is gone, but it doesn't return. In Load it still enables the timer, and in timer_Tick it still goes on to the progress check on a closed form. I'll add a return after each Close. Tests should drive timer_Tick directly through reflection and pin down three cases: deleting the file on the 30th tick disposes the dialog without a warning; keeping the file shows Msg_DataNotSubmited and then closes; and an empty path closes at once with the timer left disabled. The message-box closer in ToolsTests should become a shared helper that ignores disposed, non-modal forms.